Several getters and helpers in the GUI resource code assign a result to a local variable only to return it on the next line. This adds noise and draws "redundant local" warnings from analysis tools. The wanted outcome is that these methods return their expressions directly, with no change to behaviour, as part of a wider cleanup across the GUI code.

Three places in this file follow the same assign-then-return pattern. The blocksize property's fallback reads "RUN.RESOURCE_BLOCKSIZE" with a default of 128 * 1024 into blocksize. The KernelResourceManager lookup casts cmd.execute() to IResourceManager into a local. The temp file path helper stores the result of Path.Combine(appProfilePath, rel) in tempFilePath. None of these locals is read again or checked before it is returned, so inlining each one keeps the same evaluation order and the same exceptions. In the lookup, a failing cast or a NotConnectedException from execute still happens inside the try and reaches the same catch.

I only remove the single-use locals that exist just to be returned. Locals such as rel and appProfilePath in the path helper stay, because they name real steps of the work. The same cleanup is going on in other GUI files, for example the attachable-state getter. No new tests are needed. The existing behaviour should be unchanged: the kernel blocksize when a resource manager exists, otherwise the setting or its default.